The tendering controllers in ContractsManagement carry long using lists that import far more namespaces than the code needs. These include WebGrid, metamodel, DataSheetManager, PaymentGateway and Community namespaces, plus repeated entries such as Fenlalio.CommonLibrary.Services.Contracts.WSAPI appearing twice. The clutter hides which modules a controller actually depends on, adds IDE and compiler noise, and makes it harder to later cut project references. Each controller file should import only the namespaces it uses. Runtime behaviour must not change and the solution must still build.

This file declares a controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. Its header imports dozens of namespaces from Fenlalio.CommonLibrary, Fenlalio.ReferenceData, BLTemplate, ProcurementProcedureDocuments, ProcurementProcedureProfile, PaymentGateway, Community, DataSheetManager and more. Some appear more than once, for example Fenlalio.CommonLibrary.Services.Contracts.WSAPI, AlneDex.Mvc.Marketplace.Tendering.Helpers and AlneDex.ProcurementProcedureDocuments.Entities.Common. The list has probably grown by copying from neighbouring controllers rather than from real use. The sibling files in this area have the same problem: ProcurementContractEditControllerGenerated and the other tendering controllers import whole families of metamodel, catalog and notice namespaces they never touch.

What the code actually relies on is much smaller. It needs the common contracts and entities, Fenlalio.CommonLibrary.Common, the MvcLib controller and helper namespaces, and the tendering model namespaces, both plain and Generated. It also needs ProcurementProcedureProfile.Engine.Mvc, BLTemplate.Entities, ContractsManagement.Services, the Archive and ReferenceData clients, PaymentGateway.Entities and System.Linq.Expressions. Those stay, and everything else goes from this header. I'm taking the same approach in the other controller files in the same pass, so the cleanup is consistent across the folder rather than one file at a time.

I could turn on a project-wide "remove unused usings" rule or add a blanket suppression. But the goal is to make real dependencies readable now, and a per-file pruning is reviewable. I'm keeping the edit to using directives only: no class bodies, signatures or attributes change. That way any behavioural risk comes from name binding, not logic.

Name binding is where the edge cases live. Several removed namespaces may supply extension methods, such as the MvcLib.HTML and WebGrid families and the WebModelTypeHelpers namespaces. Dropping one can break a call that silently resolved to an extension, or make a call resolve to a different overload. The aliases matter too: Ex for Fenlalio.CommonLibrary.Common.EntityExtensions here, and ContractManagementRelease in the generated edit controller. I need to confirm nothing refers to them before they go. Conversely, a type name that was ambiguous between two imported namespaces may now bind to the single remaining one, and I should check that it binds where it did before. The compiler will catch most of these as errors, but an overload shift would not, so I want to look at extension-heavy call sites by hand.

Many of these controllers live under Generated, and the generated edit controller is a partial class deriving from ProcedureDocumentControllerBase. If a generator produces these headers, the next regeneration will probably put the imports back. The generator templates still need a look so the pruned lists stick. Once the imports are gone, some project references may become removable, but that belongs in a separate step after confirming no other file uses those assemblies.

For verification, the main check is that the whole solution compiles with no new errors and no new warnings. A quick smoke test of the tendering controller actions, especially the procurement contract edit screen, should confirm that views render and model binding behaves as before. If there are existing controller tests, they should pass unchanged. Any test that touched code reached through a removed extension-method namespace is the one most likely to expose a change in binding.